Cancelling an edit on an entity that has not been saved yet goes wrong in several ways. A child that was already in the collection before BeginEdit is deleted on CancelEdit, just because its state is Added. When a one-to-one related entity is replaced during the edit, CancelEdit puts the old one back, but its own edits and open edit level remain. An entity with no data provider cannot cancel at all if a child was deleted during the edit. CancelEdit should restore exactly the pre-edit graph, and both CancelEdit and EndEdit should leave no child in edit mode.

Today CancelEdit walks each navigation collection and treats every child in state Added as created during the edit. It collects those children and deletes them after the loop. That is right for a saved parent, but on an unsaved graph every child is Added, including children that were members before BeginEdit. So cancelling silently drops the habitat the user already had. The fix is to delete an Added child only if it is not in addList. That is the list the method already restores from, and it probably reflects membership at BeginEdit, so I want to confirm how it is filled. A child that was there before stays. One that appeared during the edit is still deleted.

The restore loop then puts removed children back. If a child is Detached, it calls m_dataProvider.AddEntity, which fails when the parent has no data provider. Plain entities built without a context hit this as soon as a child was deleted during the edit. Making that call conditional on a provider being present still lets the child go back into the collection and have its edit level cancelled. Nothing needs re-attaching when there is no context.

For single navigation properties, the replaced case deletes the new value and restores valuePreEdit. The old entity's own level, opened by the cascade at BeginEdit, is never cancelled, so it stays in edit mode with the edited Bemerkung. Cancelling it right after restoring the reference mirrors what already happens when the value is unchanged. I am deliberately not changing the null or non-editable case, which leaves the relation alone. EndEdit has the same kind of gap for children that were replaced or removed, because their level is never closed. That path still needs a look so it closes those levels as well.

The test should run against unsaved entities with a recording provider. A cancelled edit must keep the pre-existing habitat with its old value, and nothing may be removed. Replacing the Oekomporphologie and cancelling must restore the same instance with "alt", leave it out of edit mode, and remove exactly the replacement. After EndEdit with a replaced relation and a removed habitat, neither old entity may be in edit mode. Finally, a provider-less AufnahmeInfo whose habitat is deleted during the edit must get the habitat back on CancelEdit without throwing.